When I move my library from SQLite to PostgreSQL from the Settings window and tick the option to switch the active database when done, the switch does not last. The move writes the new database into the settings, but the Settings dialog still holds the connection it had when it opened. Pressing Save then probably writes the old backend back over the new one. After a move that switches the active database, saving Settings should keep the new database and not quietly undo it.

Right now OpenMoveLibrary in SettingsViewModel just shows the move dialog with a new MoveLibraryViewModel and returns. Settings keeps its own edited copy in `_edited`. When SwitchActiveWhenDone is set, the move apparently stores the new database in AppServices.Settings. The Settings view model never looks at that afterwards, so its edited Database, along with the password field and whatever LoadDatabase fills in, stays on the old connection. Save then probably persists that stale value. My fix is to take the live AppServices.Settings.Database before opening the dialog and compare it once the dialog closes. If it differs, I copy it into `_edited.Database`, clear DatabasePassword and call LoadDatabase so the form shows the new backend. I prefer this to having the move view model reach back into Settings, because the move dialog can stay independent of who opened it. The comparison relies on the Database settings type having value equality. That still needs a look: if it is a reference type with reference equality, every reopen would count as a change.

If the user cancels or moves without switching, the live settings stay the same and nothing is touched, so edits made in the form so far survive. I clear the password because the form's old password belongs to the old connection. Where the new password ends up still needs checking.

The existing test drives MoveLibraryViewModel directly, so it misses this path. I'm rewriting it to go through settings.OpenMoveLibraryCommand. It hooks Dialogs.Opened, takes the view model from the window's DataContext, sets the switch and target, runs the move, then closes the window. After that it calls SaveCommand. It then checks that every table shows up in the log, that the saved backend is PostgreSql, that the data matches, and that new ids continue after the copied ones.